The work-with-devices Prolog serialization code still classifies event-name tokens with the old token enum (`TokenId`, using `NAME`, `GX_VARIABLE`, `COMMA` and `VARIABLE`). The language layer now exposes token kinds as `Jalnora.Architecture.Language.TokensIds`, so this code no longer lines up with the tokenizer it reads from. It should work against the current token ids and keep emitting the same facts. Events whose name starts with an identifier or a variable should still be serialized with commas dropped, and `&` variables should still be recorded. This is part of getting the pattern building again.

Right now the event loop skips any event name whose first token is not `TokenId.NAME` or `TokenId.GX_VARIABLE`. It sizes `args` by counting the non-`COMMA` tokens. Each remaining token is written as t(id-or-word, kind): names are written by their `Id`, and everything else is written as a quoted word. `GX_VARIABLE` is rewritten to `VARIABLE` in the kind slot. Further down, a separate pass records tokens of kind `Jalnora.Architecture.Language.TokenId.VARIABLE` whose word starts with "&". All of these comparisons depend on the old enum, which the language layer now seems to provide as `TokensIds`.

The direct fix is to point every comparison at `TokensIds`. `NAME` becomes `IDENTIFIER`, and both `GX_VARIABLE` and `VARIABLE` become `TokensIds.VARIABLE`. I could add a local alias enum that maps the old names, but that would hide the real token ids and could drift from the tokenizer. Using the language layer's enum directly is simpler.

One consequence is that the kind remap collapses into an identity. The expression `token.Token == VARIABLE ? VARIABLE : token.Token` just returns the token's own kind. That is harmless, because variables still serialize with the VARIABLE kind. The comment about "GX variables" becomes loose wording, though, and I might tidy it. I should also confirm that `TokensIds` has no separate kind for GX variables. If it does, those tokens would now drop out of the first-token filter.

A test should serialize an event such as a name followed by a variable and a comma-separated argument. It should check that the name is written by id, that the variable is written as its quoted word with the VARIABLE kind, and that the argument count excludes the commas. It should also check that events starting with any other token kind, or with no tokens, are skipped. Finally, only `&`-prefixed VARIABLE tokens should be recorded, stored without the `&`.